In the Game 7 leaf generator, the first leaf row spawned at the start of a round does not follow the usual random lane selection. This is because nothing has been placed yet. The opening rows should be chosen the same way as every later row, so that a fresh game starts with a normal, playable layout.

The lane picker branches on v_Last_Line, the pattern of the previous row. One branch handles the all-lanes case, new Vector3(1, 1, 1), and picks among options by _rand, with a first threshold of 0.33f. Before any row exists, v_Last_Line is probably still Vector3.zero. That value matches none of the branches, so the opening row goes through whatever fallback exists instead of a proper random choice. The cleanest fix is to treat zero the same as the all-open case. Nothing constrains the first row, so letting it share that branch's randomised choice fits. A separate zero-only branch would just duplicate that logic.

i_coint_Line has a related start-of-game problem. It defaults to 0, which is probably a valid lane index, so before any coin line is chosen the code may treat lane 0 as selected. I'll initialise it to -1 to mean "none yet". Any comparisons or indexing that use it still need a check that -1 is handled. A test should start a fresh round and confirm that the first row's pattern is one of the outcomes of the all-lanes branch.